In the Collect screen code, the two methods that compute a period's date range hold its bounds in locals called dateTime and dateTime2. These names say nothing about what the values mean. That matters here because the period runs from the settings' closing day and may span two calendar months. The leave-balance check compares against the second value, and readers keep having to look up which one is the period end. The variables should carry clear names in both places, and the behaviour of statistics and remaining-leave calculations must stay exactly as it is.

Two methods compute the period bounds the same way. The first is the one that builds a dtKinmuJH row from kinmu and settei, and the second is setYuukyuuZanKinmuJH. Each declares two DateTime locals set to default(DateTime). Each parses the year and month from cmbYear.Text and calls CommonParts.getStartEndDate with the closing day (Sime), filling the locals through out parameters. In the first method both values go straight into clsPatListAction.createKinmuHyouStatistics. In the second, only the later bound is used. It gates the leave calculation through `dateTime2 >= value`, and it is passed as the end of the range to clsCollectAction.getSyoukaDay. The names dateTime and dateTime2 hide which is start and which is end. A reader has to infer it from the argument order of getStartEndDate, and that is easy to get wrong in the leave check.

I am renaming them to startDate and endDate in both methods, keeping the same order they already take in the out arguments. I am not extracting a shared helper or returning a tuple, even though the two methods repeat the same five lines. That would touch the signature and call pattern of getStartEndDate, and the goal here is only readability with no change in behaviour. A plain rename keeps the compiled logic identical.

The places to update are the declarations, the out arguments, the two arguments to createKinmuHyouStatistics, the comparison `endDate >= value`, and the last argument to getSyoukaDay. The comparison operator and operand order stay as they are. The grant-date check still uses >=, so a grant date equal to the period end still counts. The comments describing the closing-day period and the remaining-leave formula stay accurate, and the formula kurikosiDay + yuukyuDay − syoukaDay is untouched. Nothing outside these two methods refers to these locals, so no other file needs to change.

Since nothing should change in behaviour, a test would check that the results are the same as before. For a fixed settei.Data.Sime and cmbYear value, the statistics row and the remaining-leave column should match. That includes the edge case where the grant date equals the period end, which should still compute the balance, and a grant date after the end, which should leave the cell blank.